The my-profile tests have timing problems in two places. After the name is saved, a fixed three-second wait stands in for the "successfully updated" toast going away, so that assertion can break if the toast's lifetime changes. Opening the albums and then the settings panel is only waited on, never asserted, so a panel that fails to appear hangs the test instead of failing clearly. The tests should wait on the right condition and make the panel expectations explicit.

In the name-update test, after `Toast("Name successfully updated")` and the check through `Me`, the code calls `PlayerLoopRunner.RunFor(3)`, types the bio, runs one more second, and asserts that "successfully updated" is no longer in `Player.Commands.Show("PopUps")`. The three seconds are a guess at how long the toast lives. I'll replace that wait with `App.RunUntil` on the toast text leaving PopUps. The later `DoesNotContain` check then tests that typing the bio doesn't bring the toast back, instead of testing a timer.

The panel test does the opposite: it uses `App.RunUntil` for the albums and settings views to appear. That can mask a panel that never opens or opens slowly. I'll click, run a fixed period (1 after the top button, 1.5 after the bottom one, probably to let the transition finish), and then assert directly: `Alboms` is shown, then the settings view is shown and `Alboms` is hidden, and `_uiInputDisabler` is gone.

Separately, the `BuildMyProfile` doc comment should say that `AddMyAds` adds my ads and saved ads.